The shop window only ever shows one kind of shop, and the main menu's Shop entry opens it on the recharge list. There is no way to switch between the ordinary item shop and the recharge shop. Worse, the "buy" button does the same thing in both: a direct purchase request. Recharge items instead need to go through the platform's payment flow. I want the shop window to offer one tab per shop type, so the player can move between the normal and recharge shops. Buying in the recharge shop should start the payment flow for that item, and buying in the normal shop should keep buying one directly.

Today UIShop builds a "close" button and then the rows for whatever type it was opened with. Every row's "buy" captures the item id and calls CShop.ReqBuy(id, 1), whatever the type. MShop.Type is getting a Normal value next to Recharge, and the main menu is being switched to open the Normal shop. So the window has to let the player reach the recharge list itself, and it has to tell the two kinds of purchase apart.

In OnCreateUI I will add one tab button per type, Normal and Recharge, named "tab_" plus the type and laid out along the top row beside close. Each tab passes its type as the event argument and calls RefreshShop with it. I still need to check that RefreshShop exists and rebuilds the rows for the new type. I also need to check that the String table has "shop_Normal" and "shop_Recharge" for the labels. I could have made separate windows per shop, but the rows and close behaviour are identical, so one window switched by tab is less code. In BuildItems I branch on mType. For Recharge, "buy" calls CShop.ReqGetOrderId with the item and a display name, taken from the Item table row for item.itemId. When there is no such row, it falls back to the row's own text. Otherwise it keeps ReqBuy(one.id, 1).

Each row copies the whole EShopItem into a local before the lambda, as the id copy did before, so every button binds its own item rather than the loop variable. A test should check several things. Both tabs exist and switch the listed items. In the recharge shop, "buy" requests an order for that row's item with the item's name, or the row text when the item has no Item table row. In the normal shop, "buy" still asks to buy exactly one of that row's item.